Four synergy effects in this file misbehave. The Tibbers revive fires from a background thread, where Unity calls are not allowed. The bleed synergy cancels the wrong bleed stack. The barrier reflection changes the incoming hit's damage and credits the reflected damage to the wrong character. The out-of-danger heal applies to every body, not only Peace Flag holders.

Each should work as described. The revive comes back on the game's main thread about two seconds after death. The newest bleed stack is the one replaced. The holder's incoming hit is left untouched, and the reflection counts as the holder's own hit. Only Peace Flag holders get the heal.

The Tibbers revive schedules Utils.SynergyResurrect with Task.Delay(2000).ContinueWith and no scheduler. The continuation therefore runs on a thread-pool thread, and spawning a body or touching components there is not valid in Unity. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps the two-second delay and the fire-and-forget shape, and posts the resurrect back to the main thread's context. That only works if the hook runs on the main thread, where Unity installs its context, which is probably the case. An Invoke-based delay like the one already used for PlayExtraLifeSFX would need a target method and would change the structure more. A test should check two things: after about 2.5 s of wall time the body is still absent, because nothing has pumped the context yet, and it reappears once the engine steps, at the expected position.

In the bleed synergy, RemoveDotStackAtServer(0) assumes the freshly inflicted stack sits at index 0. New stacks are appended, so the newest one is dotStackList.Count - 1. The current code removes the oldest bleed, and the one just applied keeps ticking. The hit that replaces it stays the same.

The barrier reflection does `DamageInfo d = damageInfo`. DamageInfo is a class, so this copies a reference, and whatever the code then writes to d probably also rewrites the incoming hit's damage and keeps the enemy as attacker. I will build a fresh DamageInfo instead. Its attacker and inflictor are self.gameObject, its position is attackerBody.corePosition, and it carries over crit and procChainMask. Tests should assert that the original hit's damage is still 10 after the holder takes it. They should also assert that a lethal reflection reports the holder as attackerBody in onCharacterDeathGlobal, while the expected reflected amount stays 10 × 0.5 × (1 + barrier / full health).

The heal in the stats hook checks only outOfDangerStopwatch == 1, so any body qualifies. I will add a check that the inventory holds ITEM_SY_PEACEFLAG, looked up through ItemCatalog.FindItemIndex. Whether self.inventory can be null at that point still needs a look. Other files change alongside this one: the molotov trail prefab registration, the laser effect on all peers, and the eyeball acquisition rule. They are separate fixes.